In ProbePathIsV11, the locals are named file1, file2, doesExist1 and doesExist2. Nothing in those names says which one is the fac file and which is the crav file, so the layout check is easy to misread. Please rename them so each name says what it holds, and keep the behaviour exactly as it is.

ProbePathIsV11 joins the given path with GestionPEFac and with GestionPECrav, checks each with File.Exists, and returns true only when the crav file is there and the fac file is not. The comment above the check explains that rule in terms of fac and crav. The code under it, though, uses numbered names, so to confirm that doesExist2 && !doesExist1 means "crav present, fac absent" a reader has to trace the numbers back to the declarations. Swapping the indices by mistake would also be hard to notice.

I am renaming to facPath, cravPath, facExists and cravExists so the names follow the constants and the comment. I keep the early-return shape and the same condition because the goal is readability, not a new structure. The locals are private to the method, so nothing else needs changing. No behaviour changes. Any existing tests covering the four presence combinations should still show true only for the crav-only case.